The model checker reports some views more than once, because the same view can come back from several of the view collectors. It also flags view family types used only by sheets as unused. Each view should be listed once, and types that sheets use should count as in use, so the results can be trusted.

The view-gathering method builds one list from several FilteredElementCollector queries, ending with the ViewSection query, and returns it as is. If an element matches more than one query, it appears twice, and every check that walks the list reports it twice. I want to dedupe right where the list is returned, grouping on Id.IntegerValue and keeping the first of each group. That keeps one element object per view and leaves the list's order otherwise as it was. A Distinct with a custom comparer would also work, but the GroupBy fits the LINQ style already used here. Doing it at the end means later callers don't each need to do their own dedupe.

The unused-view-type check gathers type ids from 3D views, plans, schedules and sections, then compares them against every ViewFamilyType. Sheets are never counted, so a sheet's type looks unused. I'll collect ViewSheet type ids the same way, skipping the invalid id, and add them to vAll. A test should show a sheet-only type is no longer flagged and that each view id is returned once.